The background worker handlers in this form have names like OnLoad, OnLoaded and OnWork. They say nothing about what the handlers do, and OnLoad reads like a form or control load event. A maintainer scanning the class cannot tell which handler loads the package list and which sends packages to the server. The handlers should be named for the work they do, to make the worker wiring easier to read and harder to mix up. Behaviour must not change.

There are two BackgroundWorkers. loadWorker's DoWork runs OnLoad, which reports progress while reading hardware names the way Device Manager shows them, and its RunWorkerCompleted runs OnLoaded, which first checks e.Error. sendWorker's DoWork runs OnWork, which unpacks an object[] argument; going by the RunWorkerAsync call, that array holds the server and the selected items. The names are the only problem. OnLoad looks like a standard Form.Load handler, and OnWork names no task at all. I'll rename them OnLoadPackages, OnPackagesLoaded and OnSendPackages so the DoWork and completed pair for loading read as a matched set and the send handler says what it sends. I'm not adding XML comments, because a clear name does the job where the handler is attached. The handler bodies, signatures and the inline sendWorker completion lambda stay as they are.

Each rename has to be applied both at the method declaration and where it is subscribed in the constructor. I also need to search the project for any other reference to OnLoad, OnLoaded or OnWork, such as designer files or direct calls. The risk is a designer-generated subscription to OnLoad that was meant as the real form load handler. The change says no other file changes, so I expect none, but I'll confirm with a build. No test needs to pin anything down beyond compiling and a quick manual load and send run, because the behaviour is identical.